The standard-function module factories each name their local variables differently: myScriptStdFnBase and myScriptStdFn_1 here, parserCommon or stdFuncMs… elsewhere. That makes the near-identical Construct methods harder to read and compare. Use one consistent naming across these modules, with no behaviour change.

In this module's static factory, inside the try block, the code builds a PsCCSStdFnModuleBase from psccsContinueBlock. It wraps that in a new PsCCSStdFnModuleE_OBPINIT and returns the result. The locals are called myScriptStdFnBase and myScriptStdFn_1. Those names say little, and they don't match the other factories. The P_ modules use parserCommon and retModule, and the M_ modules use stdFuncMsM_… and res. I want every factory to use stdFuncBase for the base object, so the shared shape is obvious at a glance.

For the wrapped module I pick retModule. The P_ modules already use it, and it says what the variable is for. I keep the inline declare-and-return form here rather than switching to the P_ style of declaring before the try, because restructuring is outside the scope of a naming pass. Nothing else in the method needs touching, since both locals are used only in these few lines. The E_OUT, E_OPEN, E_OBPHS, E_MESSAGES and E_MESSAGES_CS factories get the same rename, and the P_ and M_ factories get stdFuncBase. No test is needed beyond confirming the build still succeeds.